The interactive command loop crashes on a bad command. "key" with a misspelled key name, or with no key name at all, kills the session. So does a non-numeric argument to "mouse" or "wait". A typo at the prompt should not end the run. A malformed or unknown command should print a usage hint and let me keep going. The hint should also list the valid key names so I don't have to guess them.

Each line read in the loop is split into a command word and the rest. The rest is split again into `numbers`, and a switch dispatches on the word. Several branches can throw. `Enum.Parse<KeyCode>` throws ArgumentException on an unknown name. `numbers[0]` throws IndexOutOfRangeException when "key" has no argument. `float.Parse` inside `Number` throws FormatException on text that isn't a number. None of these are caught, so one typo ends the loop. Only a command word that matches no case gets a polite usage message, through the `default` branch.

I'll wrap the switch in a try with a catch filtered to FormatException, ArgumentException and IndexOutOfRangeException. I'd rather not catch Exception in general, because that could hide real failures inside Host.Click or Look. I could pre-validate with TryParse calls and length checks in each branch, but that scatters checks across every case. One filtered catch covers them all. The `default` branch then throws FormatException instead of printing, so unknown words and bad arguments share one message. That message is reworded to "Can't do" and lists `Enum.GetNames<KeyCode>()` after "key K [FRAMES]". `return` on "quit" still works inside the try. `float.Parse` returns infinity on a huge number rather than throwing OverflowException, so that edge needs no catch of its own.

A test should send "key", "key nosuchkey", "mouse a b", "wait x" and "frobnicate". Each should print the hint and leave the loop running. A valid "key" with a frame count should still press the key.